When a list's data fails to load, for example because the network is unreachable, the "loading" ticker stays up forever and the user gets no visible error. A failed load should end the loading state, leave the list empty, and tell the user that the refresh failed.

Today the executor task calls dataSource.getData() and, only if that succeeds, queues a FillRunnable on the display thread. That fill is what clears the loading ticker that refresh set. When getData throws, the catch block only calls Log.logErrorNoUi and swallows the exception, so no fill is ever queued and the ticker never goes away. I want to keep not rethrowing, so the executor thread keeps running. In the catch I'll queue a FillRunnable with an empty VectorNS through Display.callSerially, the same path a success takes, so the ticker is cleared on the UI thread. Then I'll switch to Log.logError with the false flag so the failure is shown to the user. I'm assuming that flag means the log call doesn't rethrow, but I still need to check its signature.

A test should use a source whose getData throws an IOException. It should pump events until fill is called, then assert that the filled list has size 0 and the ticker is null. Log's interactive mode should be off during the run so no dialog blocks it.